The Blu-ray spec verifier reports its findings with a mixed set of result codes: some named as warnings, some as errors, some in an upper-case style, and several internal-error variants. Callers that turn these codes into messages, or group them by kind, cannot treat verification findings as one consistent family. I want every check in the verifier, and in the angle stream comparison helpers, to report a code from the verification-specific family, with true internal failures reported as the plain generic error code. Which conditions are detected, and when checking stops, should not change.

Today each check in the verifier follows the same pattern. If `m_option` is `VerifyErrorOption.Interrupt`, it puts a code into `appResult.Code` and returns. Otherwise it records the same code through `SetErrorCode` against an object type and ID, then goes on. The codes come from a mix of families: `Warning_MaxNumOfPlayList`, `Warning_20_MaxNumOfSubPath`, `Warning_28_MaxNumOfPlayLiistMark`, `Error_NotMatch_ClipStreamNum1`/`4`/`IG`/`SA`/`SV`, `Error_ScmInternalError`, `Error_InternalError`, and a long list of `Error_*` in/out time codes. None of them says "this came from verification", and the numbered names are unclear.

The fix is a straight code substitution. The conditions, the limits in `StreamLimitInfo`, the object types and the IDs passed to `SetErrorCode` all stay as they are. Playlist, subpath, play item, playlist mark and angle limit checks map to `VRFY_TooManyPlayLists`, `VRFY_TooManySubPathes`, `VRFY_TooManyPlayItems`, `VRFY_TooManyPLMarks` and `VRFY_TooManyAngles`. The empty-playlist and no-mark cases map to `VRFY_PlayItemIsNotFound` and `VRFY_PlMarkIsNotFound`. The per-stream angle mismatches map to the `VRFY_InvalidAngle_*StreamNum` codes, one per stream kind. The `SetInOutResult` switch maps each case but `Warning_OutOfRangeVideoTimeForAngle` to a `VRFY_PlayItem_InvalidINOUTtime_*` code named after the `SetInOutResult` member. Following that naming makes the mapping easy to check by eye, which the old names did not allow. Some old names even described a different condition, for example `Warning_ConnectionPIInTimeIsGop` mapping to a "PrePI out time" error.

There are two internal-error paths: an empty video stream list for a clip, and the `default` branch of the switch. I am sending both to the generic `Error` code rather than inventing a verification code for them, because they are not spec findings. The `default` branch must keep reporting rather than ignoring unmapped results. Within each check, the Interrupt branch and the record branch have to get the identical new code, or the two modes would disagree. `Warning_OutOfRangeVideoTimeForAngle` keeps sharing its code with `Error_OutOfRange`, now `VRFY_PlayItem_InvalidINOUTtime_OutOfRange`. The existing comment about that stays accurate.

The angle comparison helpers elsewhere need the same treatment. Their `DIFFERENT_*_FOR_NONSEAMLESS_ANGLE_BLOCK` codes move to the matching `VRFY_InvalidAngle_*` codes. This includes the coding-type mismatch, which becomes `VRFY_InvalidAngle_Different_CurAudio_PreAudio_CodingType`. `IsSamePGStream` starts from `INVALID_ANGLE`, and that becomes `Error`. The secondary-audio count mismatch there currently reuses the primary-audio number code and will still land on `VRFY_InvalidAngle_AudioStreamNum`. That probably deserves a separate look. Their early-return and continue behaviour is untouched.

After this, I need to search the project for remaining uses of the old enum members. That covers message tables, UI filters and anything that switches on these codes. It also tells me whether the old members can be dropped from `AuthAppResultCode` or must stay for other callers. The new `VRFY_*` members must exist in that enum with message text.

Tests should drive each check over its limit in both modes and assert the code. In Interrupt mode it should be in the returned result; in record mode it should be in the error list under the same object type and ID as before (for example `ObjectType.ProjectInfo` with ID 0 for too many playlists). The `SetInOutResult` mapping should be pinned case by case, including the default going to `Error`, plus an empty video stream list yielding `Error` for that clip.